The item-operation requests sent through ItemManager can only carry the operation type, the item list and a count. Some callers need to pass one more piece of context with a request. Existing callers, such as the synthesis panel's "synthesize one" and "synthesize all" buttons, must keep behaving exactly as they do now.

Today OnClickSyntheticOne sends a kComposeProp operation through ItemManager.Send_MSG_CS_PropItemOperByID with the item id and a count of 1. OnClickSyntheticAll sends the same operation with (uint)syntheticTimes. Elsewhere, the batch-use confirm and the use button call Send_MSG_CS_PropItemOperByID and Send_MSG_CS_PropItemOper the same way. Both send methods are getting a fourth argument. It is probably a per-request callback or context object, but its exact role is defined in ItemManager, so that still needs a look.

I'd rather have every existing caller pass null explicitly than rely on a default value. That makes each call site visibly opt out, and any call I miss fails to compile instead of quietly taking a default. None of these callers needs the new data, so null keeps their behaviour unchanged. This only holds if ItemManager treats null as "nothing to do," and I still need to confirm that. A test should check that both synthesis buttons still send kComposeProp with the right item id, count 1 versus syntheticTimes, and a null fourth argument, with no errors from the null.